The file-upload loop reads the service's current command before each scan of the capture folder, but that value is lost once the scan block ends. Code after the scan, probably the loop's exit check, needs it so a Stop that arrives is honoured reliably.

Right now `serviceCommand` is declared inside the inner block of the `do` loop. It takes `_cdfCaptureService.ServiceCommand` just before `Directory.EnumerateFiles` walks the rotated zip files. The comment says the capture lets the loop tell whether a Stop arrived during the pass. But the variable goes out of scope at that block, so nothing later in the iteration can read it, and probably neither can the `while` condition. I want to move the declaration up beside `sasToken` and `cloudDataStore`, before the `do`, and start it at `ServiceCommands.None`. The scan block then only assigns to it. I prefer this to reading `_cdfCaptureService.ServiceCommand` again later, because a second read could give a different answer than the one the scan was based on.

The `None` start value matters. If the first pass throws or skips the scan, the loop must not behave as if Stop was asked. A later pass that skips the scan keeps the previous value, and I still need to check that this is acceptable. I also need to look at the exit condition and any code after the loop that will use the variable. A test should send Stop during a pass and check that the loop finishes that pass and exits. It should also check that with no command the loop keeps going.